The importer test reads the imported order three times in a single assertion, fetching it from storage again for each field. That is wasteful, and the three fields could come from different reads. The test should load the order once and check name, total and issue date together.

In the importer test, after the file is chosen and btnImportar is clicked, the tuple assertion calls Le(1) once for nomeCliente, once for valorTotalVenda and once for emissao. Le probably queries the local database on every call. So one logical check does three lookups. If a read fails or returns a different object, the failure message becomes confusing. I'll read the order into a local once and build the tuple from that.

The expected values stay the same: "MARIA SOUZA", 163.5 with the ?? 0 fallback for a null total, and DateTime.Today. The ItensPedidoDao check on quantities 3 and 10 for order 1 stays as it is. I'm not inlining a query or changing Le itself. The change only affects how many times the test reads, not what it asserts. The test should still pin the imported header fields and the item quantities.